The SQL Server online-users adapter still names its settings by a fully qualified path under Vallevan.EnterpriseLibrary.Security. The DB2 iSeries and Oracle adapters are being moved off hard-coded paths like this. The SQL Server one should pick up its connection string and its cache duration for Fill and FillPage the same way the other adapters do. Otherwise it stays tied to one fixed location for the configuration type, can read different settings from its sibling adapters, and may stop compiling once that type moves.

Right now the GetOnlineUsersDataAdapter constructor builds its DataStore with the SqlServer2005Handler and the "System.Data.SqlClient" provider. It reads the connection string from Vallevan.EnterpriseLibrary.Security.Configuration.ConnectionString. Fill and FillPage cache their results with Vallevan.EnterpriseLibrary.Security.Configuration.Cache.PrettyOften. The same file already uses EnterpriseLibrary.Instance and VallevanTransaction without qualification, so only the Configuration references are pinned to an explicit namespace. The Oracle adapter and one of the DB2 iSeries adapters are switching to a bare Configuration, and the Oracle one also drops its alias that pointed EnterpriseLibrary at the Security namespace. This adapter is one of those left with a hard-coded path.

The fix is to write Configuration unqualified in all three places. I could instead retarget the full path to some other namespace, but that just hard-codes a different location and keeps this adapter different from its siblings. With the bare name, C# searches outward from Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.SqlServer. If a Configuration type exists in a nearer enclosing namespace, that one wins over the Security one. That is the point of the change, but it means I still need to check which Configuration the name resolves to. It must expose ConnectionString and a Cache member with PrettyOften. No using alias or other import in the file should make the name ambiguous. VallevanTransaction.TransactionSlotName is unchanged here, but the other adapters now reach it through Vallevan.Data, so I should confirm it still resolves in this file.

Behaviour should not change beyond where the values come from. executePrivate still runs before the cache Add, so a failing query still caches nothing. A test should build the adapter against a known connection string. It should check that Fill and FillPage still cache under "Fill" and "FillPage" keyed by UserLastActivityDate, with FillPage also keyed by startRow and maxRows.